Removing a player's leaderboard entry has two problems. The daily and weekly board names are built from the current date formatted with the device's culture, so on phones set to some locales the name differs from the real board and the entry stays. Also, the completion callback and Finish run once per board response (three times for Hits), so callers react several times to one request. Board names should be the same whatever the device locale, and the caller should be told once, only after every board has responded.

Today RemoveLeaderboardEntryAction builds board names such as the Hits, Runs or Wins "_GLOBAL_" daily name, and the weekly name that comes from the start-of-week helper, by calling ToString("M/d/yyyy") on a DateTime. It then sends a RemoveLeaderboardEntry request for each board. Every request uses OnRemovedLeaderboardEntry as its handler. That handler logs, sets success to true and goes on to Finish and the callback. Its own doc comment says that for Hits this happens three times.

The naming bug comes from the format string. In .NET the "/" in a custom date format is the culture's date separator, not a literal slash, and the year follows the culture's calendar. On a device whose culture uses dots or dashes, or a non-Gregorian calendar, the string we send does not match the board the entry was written to. The removal then quietly misses. Passing CultureInfo.InvariantCulture to every one of these ToString calls, the three daily names and the week helper's return value, pins the output to slashes and the Gregorian year. The file will need the System.Globalization import, so I should check it is present. I also want to look at the code that submits scores. If it builds names some other way, fixing only this side does not help. I am assuming it already uses the invariant form.

For the repeated callback, I could chain the requests so each one fires from the previous handler. That would slow removal and change the order of calls. A simpler fix is a _removedCount field on the action. The handler increments it, returns early until it reaches 3, and only then reaches the existing Finish and callback code. The requests stay parallel, and the handler is still shared.

There are edge cases. The threshold of 3 applies to every leaderboard type, so I need to confirm that the Runs and Wins branches also send exactly three requests. If a branch sends fewer, the action never finishes; if it sends more, it finishes early. The counter counts responses, not successes. This matches the current behaviour of not checking response status, and the callback still always receives true, as the updated comment says. If a response never arrives, the callback now never fires, where before it fired on the first reply. The counter is never reset, so this relies on each action instance being used once, which is probably how GameAction objects are used. I should check that too.

A test should feed three fake RemoveLeaderboardEntryMessage responses and assert two things: the callback and Finish do not run after the first two, and they run exactly once after the third. A second test should set the current culture to one with a non-slash date separator and check that the generated daily and weekly names still contain "M/d/yyyy" with slashes and the Gregorian year.